Many of the main player window's named controls have names that do not match what they are. The field for the copy-URL menu item is called OpenMenuItem, the audio-device submenu is NextChannelMenuItem, the subtitle search panel is playbackOverlayControl, and the bar buttons are just controlButtonOne through controlButtonFive. This makes the window code hard to read and invites mistakes when someone edits visibility or enable logic. Every named control should carry a name that describes its role. Behaviour must not change at all: the same controls get the same handlers and the same states.

The window keeps a block of internal fields for the elements named in its XAML. The connection code fills them by connection id and wires up their handlers. The constructor and the other partial files then refer to those fields. Many of the names contradict what the field holds. OpenMenuItem is wired to OnCopyUrlClick. NextChannelMenuItem is the submenu that OnAudioDeviceClick walks to list output devices. controlsPanel2 is a menu item whose Click opens the subtitle search panel, and that panel's field is playbackOverlayControl. overlayElement is a KeyboardControl. BufferingGrid is where overlay page frames are stacked, with the last child on top. playlistList is a PlaylistPage. The comments already explain this mismatch, for example "NextChannelMenuItem holds the output-device submenu", and that is a sign the names themselves should carry the meaning.

The fix is a pure rename, done consistently wherever each field is used. Most new names come straight from what the code does with the control: copyUrlMenuItem, audioDeviceMenu, subtitleSearchMenuItem, subtitleSearchPanel, keyboardControl, overlayGrid and playlistPage. For the five numbered bar buttons I go by what sits next to each one. controlButtonOne precedes repeatIcon and controlButtonTwo precedes recordIcon. controlButtonThree is followed by the settings popup with the hue slider, so it is probably the picture button. The last two become alwaysOnTopButton and reloadButton. recordButton is really a MenuItem that parents recordMenuItem, so it becomes recordMenu. The button between previous and next becomes playPauseButton. FavoriteToggleButton becomes addFavoriteButton, and collapsedElement becomes resizeGrip. The names syncButton and playlistHandleIcon for CloseLiveButton and SearchIconPath rest on what those elements do in the XAML, and I still need to confirm that against the markup.

I am not adding comments or wrapper properties. A comment only restates the mistake, and keeping aliases would leave two names for one control. Renaming the backing fields is the direct fix. I also leave event handler names alone, even where they read oddly, such as ShowPlaybackOverlay for the subtitle search item. Renaming those would ripple into the XAML event attributes and widen the change beyond its purpose.

The key coupling is the XAML. The fields are assigned by connection id, so nothing breaks at compile time if the markup still uses the old x:Name values. Any FindName or ElementName binding using an old name would fail quietly at runtime, though. Each x:Name, and any binding or storyboard target that uses one, has to be renamed along with the field. Every partial file must be updated too. That covers the connection switch, the startup code that disables copyUrlMenuItem and fills audioDeviceMenu, the mouse-wheel guard, the overlay page stacking, the subtitle storyboards, and the width-based visibility in UpdateControlVisibility. The file-header comment that mentions BufferingGrid needs the same update.

The edge cases are behavioural, and the behaviour must stay the same. For UserPass portals the favourite button is still Hidden, not Collapsed. For Xtream or Stalker portals the sync button is still Collapsed. The subtitle search item still starts disabled along with the track menus. The bar buttons keep their width thresholds of 640, 555, 475, 395 and 305. Only the identifiers change.

Testing should check that the build is clean, which catches any missed C# reference. It should also check that each connection id still ends up in the right field with the same handler. A runtime check should pin down that the XAML names resolve. Copy URL should still copy the URL, and the audio-device submenu should still fill. The subtitle panel should still animate in and out, and narrowing the window should still collapse the bar buttons in the same order.